The framing code breaks in two cases. A receive that ends partway through a four-byte length prefix gets parsed using whatever stale byte follows. A link that drops mid-frame and then reconnects misreads the first new frame. Both cases need fixing and need tests.

Today the factory's short-header guard, startPos + 2 >= endPos, only waits when fewer than three bytes are available. With exactly three length bytes it reads the int anyway, and the fourth byte is whatever stale data sits in the buffer. The guard should instead wait whenever fewer than six bytes (a four-byte length plus a two-byte type) remain. Separately, Connect recreates the buffers but probably leaves Cursor where the dropped half frame left it, so the next connection starts parsing at the wrong offset. Connect must reset it.

I'll extend the existing test because it already has a listener and a link. I'll feed Next three bytes of a frame with 0xFF planted at index 3, then assert it returns null and moves the cursor to 3. Next, I'll send ten bytes of a frame, poll, disconnect and reconnect. Finally I'll assert that a new whole frame arrives intact as the fourth received packet.